Base-game socials and opportunities never load, because the product list used to parse social and opportunity tuning leaves out BaseGame. Base-game socials should be parsed and offered on other sims' pie menus, and no installed product should be parsed twice.

Today GetValidProductsToParseSocialAndOpportunityTuning skips BaseGame outright, next to the combined mask 2097151. It also drops uint.MaxValue, SP products and anything not installed. So no base-game social or opportunity tuning is read. Once sims offer their socials to other sims' pie menus through their social component, those menus would be missing the core base-game socials. Simply removing the BaseGame case fixes that.

Once BaseGame is allowed through, I also want each product to appear only once. The values being looped over probably can yield the same ProductVersion more than once, and a repeated entry would likely mean parsing the same tuning twice. A list.Contains check before adding handles this and keeps the order of first appearance. The list is short, so the linear lookup costs little. A test should check that BaseGame is in the result when installed, that no entry repeats, and that 2097151, uint.MaxValue and SP products stay out.